The turn-based game code refers to game statuses by names that no longer agree with one another. This file uses Accepted, Over, Ties, Concluded and Pending, the stats code uses Tie, and another model uses Ended and YourTimeUp. Status handling should use one consistent vocabulary across the project: Searching, Requested, Playing, Won, Tied, Resigned and Rejected. Accepting a game, scoring it, ties, forfeits and the game-over checks should keep behaving as they do now. The stale imports that these files no longer need should also go, so the shared models stay lean.

Today this turn flow moves a Requested game to Accepted when the second player starts a round. EndGame scores only an Accepted game. It first sets the status to Over, then to Ties if the scores match, and otherwise records the higher scorer's user id as WinningPlayerId. Ties and Rejected then have the winner reset to 0. A forfeit clears the queued commands and sets Concluded. Other models test Pending for "searching for opponent", and IsGameOver treats anything except Accepted, Requested or Pending as over. The stats service, meanwhile, checks Tie, so the same idea has two spellings across the project.

I want each status named once and used the same way everywhere. Accepted becomes Playing, and the final Over becomes Won. Ties and Tie both become Tied, Concluded becomes Resigned, and Pending becomes Searching. Requested and Rejected keep their names. I am renaming at the call sites, not adding aliases, because aliases would keep the confusion alive. The other IsGameOver, which checks Ended, YourTimeUp and Tutorial, should follow the same Playing/Requested/Searching rule. The enum definition itself and any client mapping of status strings still need a look, since Set("Status", ...) and Exec("GameOver", ...) send ToString() values. The wire text changes with the rename. The same vocabulary cleanup probably reaches StartContext and the achievement enums too.

The logic order must stay the same. EndGame still assigns the winning status before checking for a tie, so a tie overwrites Won with Tied and the later reset to 0 catches it. Rejected games still skip scoring and have their winner zeroed. The forfeit path keeps storing GetPlayerIndex in WinningPlayerId. I am not touching that here. Separately, System.ServiceModel, PathState and the other unused usings can come out of these files.

Tests should pin down several cases. The second player's first round moves Requested to Playing. Unequal scores end as Won with the higher scorer's user id. Equal scores end as Tied with id 0, and Rejected stays Rejected with id 0. A forfeit yields Resigned. IsGameOver is false for Playing, Requested and Searching and true for the rest. The stats tie counter should increment for Tied.